The control classes derived from BaseControl implement disposal through a protected virtual method called Dispose2, not the standard Dispose(bool) overload. This is confusing for maintainers and breaks .NET conventions. Disposal should follow the standard IDisposable pattern throughout, with no change in behavior.

BaseControl's public Dispose() calls a protected virtual Dispose2(bool) and then GC.SuppressFinalize. ConfigControl overrides Dispose2 as sealed, wraps its own cleanup in try/finally, and calls base.Dispose2(true) from the finally block. Outside the isDisposing branch it also calls base.Dispose2(false). The name Dispose2, and likewise Dispose3 and Dispose4 in NativeEventArgs and EventManager, is unclear and hides the conventional pattern. Readers and analyzers expect the virtual overload to be named Dispose(bool).

The rename has to happen in the base class and in every override at once: DeviceControl, ContentControl, MailControl, ProgramControl, ReservationControl, CommandControl, and probably other controls I still need to check. Any override left with the old name will not compile. The parameterless Dispose() and Dispose(bool) can share the name because their signatures differ. I keep the bodies exactly as they are, including the existing calls to base.Dispose2(false), so a test only needs to confirm that disposing a control still runs its cleanup and the base cleanup.